In EatRect, the counter that tracks how many dots have been stamped has a meaningless name, `AAA`, so it is hard to see what it tracks or why the unlock fires on the tenth stamp. It should be renamed for its purpose, with behaviour unchanged, to ease maintenance.

Each call to DONEhAND in EatRect increments the `AAA` counter, instantiates a dot from `DotsPlay.instance.dots[GameManager.Instance.ColorVal]` at (xay, yay) under "ContainerA", and nudges the hand. When the counter equals exactly 10, it enables the "next" sprite. Later calls keep stamping without repeating the unlock, as the comment says. The name `AAA` hides all of this, so I'll call it `dotCount`. I'm leaving `B` and the other unclear names alone for now to keep this a pure rename.

Nothing about the logic changes. The `== 10` test stays as it is, so the unlock still happens once. The counter is private, so the rename probably touches nothing outside this class, though any reflection or serialized references still need a check. EatRect1 has its own `AAA` with the same vague meaning, and I'll rename that to `doneCount` in step. A test should confirm that the "next" renderer turns on at the tenth call and not before.